On a device with a comma-decimal culture such as German, the market sale dialog reads the server's fee factors (like 0.05) wrongly, so listing an item shows a wrong fee or fails. Fees should come out right whatever the device's culture.

PopFrame's sale and bet dialogs and SubMenu all read marketmfactor and marketsfactor with a bare float.Parse, which uses the current culture. Under de-DE, "0.05" does not read as 0.05: it either fails or is misread as a much larger number, so the fee shown to the player is wrong. The server always sends dot decimals, so I parse with CultureInfo.InvariantCulture at every such call site instead of swapping the culture globally or rewriting the config strings. The options sensitivity field has the same fault in both directions, formatting with "f2" and reparsing, so it gets the invariant culture too.

For the test, I want frames to run under de-DE only around the click that opens the sale dialog. A small disposable in Boot that sets CurrentCulture and then restores the old one keeps the rest of the test under the normal culture. In the shop bag test I click Sale inside that scope and then assert that both fee lines appear: 0 for 1 mi and 5 for 100 silver. That pins down that a factor of 0.05 is read as 0.05. The menu test does the same for the sensitivity field.